CivilizerException does not report where it came from. Its CallingAssembly always names the exception's own assembly rather than the code that created it. It also loses information across serialization: after a round trip, CallingAssembly is recomputed instead of restored, and Reason is never written at all. I want CallingAssembly to identify the creating code's assembly, and I want a binary-serialized and deserialized exception to carry the same Reason and CallingAssembly as the original. Diagnostics and cross-boundary error reporting depend on both being accurate.

Initialize fills CallingAssembly from Assembly.GetCallingAssembly. Its own comment admits the flaw: that call reports whoever called Initialize, which is always a CivilizerException constructor, so every instance names the exception's own assembly. A different method call would not fix this, because any caller-based API sees the constructors first. I will walk a System.Diagnostics.StackTrace and take the first frame whose method's DeclaringType is not assignable to CivilizerException. The assignability check also skips derived exception types' constructors, so the first frame left is the code that created the exception. The existing SecurityException catch stays around this.

The serialization side is broken in two places. GetObjectData writes only "callingAssembly", and both deserialization constructors call Initialize, which throws away the stored value and recomputes it from the deserializer's stack. I will make GetObjectData also write "reason". The two-argument constructor will read both values. The three-argument constructor keeps taking Reason from its errorReason argument, as its comment says, but reads callingAssembly from info instead of calling Initialize. The comment in GetObjectData needs rewording so it no longer claims Reason is not written. The two-argument constructor will now expect a "reason" entry, so payloads produced before this change probably won't deserialize through it. That is worth a look if any such payloads are persisted.

The test should pin both behaviours. After a ComApi call fails, ex.CallingAssembly should equal typeof(ComApi).Assembly.FullName. A BinaryFormatter round trip should then give a copy whose Reason and CallingAssembly match the original.